In mixed-mode debugging, when the native side holds an in-band event such as an access violation, more Windows debug events (thread exits, for example) can arrive before LLDB continues from it. These postponed events need to reach LLDB in the order they arrived, and the debuggee must not resume until LLDB has continued from each of them. Resuming earlier lets LLDB's view of the process drift from reality, with threads it never hears about. The session should start running again only after the last postponed event has been handed over and continued.

The events processing thread receives Windows debug events through AddWindowsEvent and LLDB continues through AddLLDBContinueFromDebugEvent. It passes each event to LLDB by calling WriteEventToBeProcessedByLldb on the channel. The second argument of AddWindowsEvent appears to separate the held in-band event (the access violation, passed false) from events that arrive in the meantime (the thread exits, passed true), but I will confirm that in the processing thread. What matters is the order of writing and the point at which the held event's continue lets the session run again.

I suspect the continue for the held event is linked to the first LLDB continue that arrives, or to the first continue after the held event is written. An event queued in the meantime could then be skipped, or written after the process is already running. The fix belongs in the processing thread. It should keep a queue of postponed events, write the next one each time LLDB continues, and resume the session only when the queue is empty and LLDB has continued the last one. One alternative is to drop events that arrive while an in-band event is held. Another is to write them all at once without waiting for continues. Both break LLDB's one-event-one-continue contract, so I prefer strict alternation.

The edge cases are events that arrive while the queue is already draining, and continues that arrive before a new postponed event does. In the test, the third event arrives after two continues. It must still be written and must still wait for its own continue before the session runs. The count has to come out right: four events written, and three continues are not enough to run. The fourth continue is the one that lets the session run. The resume itself should probably go through the session's queued tasks, like the other session work.

The test needs a way to observe what is written to LLDB. I will override WriteEventToBeProcessedByLldb in the test Channel so events collect in a blocking collection, and add a Written helper that waits up to DebugSession.Timeout. I will also add an Exited helper next to Created for EXIT_THREAD_DEBUG_EVENT. The scenario needs IsMixedModeEnabled set on the worker options and SetUpMixedMode called on the host's cor side, and it reuses the existing tracker.

The test should check that the thread IDs arrive in the order 0, 1, 2, 3. After flushing the queued tasks, the session must still not be running. After the final continue, it must reach IsRunning within the timeout, waiting with SpinWait.